The NSW tab states no longer build. The scanner user interface's state-entry call now takes a second argument, and the call sites here still pass only the target state. This holds in the disabled state, in the busy state, and in the branch that ends capture and enables the finalize button. These states need to compile again against that interface and keep entering the same scanner states as before.

Each tab state here calls MainWindow.ScannerUserInterface.EnterState with only a CalviDex.ScannerUserInterface.State value. TabStateDisabled.Enter and the else branch that enables finalize ask for CAPTURE_NOT_ACTIVE, and TabStateBusy.Enter asks for CAPTURE_ACTIVE. The EnterState signature has probably grown a second parameter, maybe some context or payload for the new state. Whatever it is, these states have nothing to supply for it.

I'll pass null explicitly at each call rather than give the parameter a default. A default would hide call sites that might need a real value. Passing null keeps the change local and matches "no extra information". It does assume EnterState accepts null for these two states without throwing, so I still need to check how CAPTURE_ACTIVE and CAPTURE_NOT_ACTIVE handle a null argument. I'll also tidy the stray space inside the parentheses while I'm at it. A test should confirm that entering the disabled and busy tab states still drives the scanner UI into CAPTURE_NOT_ACTIVE and CAPTURE_ACTIVE respectively, and that no exception is raised when the second argument is null.